In the click-through frame loader, the local that holds the current plane index from AppManager is called `num2`. It sits right beside the frame counter `num`, so the resource paths for the sprite and the voice clip are hard to read and easy to mix up. The variable needs a name that says what it is. Behaviour must not change at all.

`LoadFrame` reads `planeIndex` from the AppManager component into a local named `num2`. It then builds two resource paths from that value, the language and the class-level `num`. One path loads the `info` sprite. The other stops the audio, loads the `voice` clip and plays it. Putting `num2` and `num` in the same concatenation invites a swap that nothing would catch until a wrong image or voice shows up. I am renaming the local to `planeIndex` to match the AppManager field it copies. I am not reading the field inline twice, because one local keeps the single lookup and keeps the two paths clearly in step.

This is a pure rename. The string concatenation, the Stop-before-swap order and the shared `num` index all stay the same. Both uses of the variable have to change together, or the code won't compile. The same kind of cleanup is going on in other scripts, such as the AppManager lookups and some local names. No new test is needed. At most, a quick check should confirm that the same sprite and clip paths load for a given language, plane and frame.